The FTP session code is hard to read and maintain. Its reply messages are held in constants with numbered names like `_550_4_error` and `_550_6_error`, so a reader must scroll to the top to learn what each one says. The flag that path normalisation hands back is called `authenticateSuccess`, which suggests login when it means the path is allowed. One handler also hardcodes the "530 Please authenticate first!" text instead of using the shared message. Names should say what they mean. Every reply sent to FTP clients must stay exactly as it is today.

The session class defines its FTP replies as private string constants at the top. Their names encode only the reply code and an ordinal: `_500_1_error`, `_500_2_error`, `_530_1_error`, and `_550_1_error` through `_550_9_error`. At a call site, `SendData(_550_4_error)` tells me nothing. I have to look up that it is "550 Access denied or file/directory does not exist!". It is also easy to confuse it with `_550_1_error`, the directory-only access-denied text, or `_550_6_error`, the file-only one. I want each name to carry its meaning: `_550_accessDenied`, `_550_directoryAccessDenied`, `_550_fileAccessDenied`, `_550_notFound`, `_550_directoryNotFound`, `_550_invalidArguments`, `_550_directoryCreationFailed`, `_550_directoryDeletionFailed`, `_550_renameFailed`, `_500_invalidCommand`, `_500_unknownError` and `_530_notAuthenticated`. I keep the reply code as a prefix, so the numeric code stays visible where the constant is used.

The second confusing name is the local `authenticateSuccess`. Nearly every handler passes it as the out parameter of `NormalizePath`, including CWD, RETR, STOR, RNFR, RNTO, DELE, RMD, MKD, LIST and the listing handler after it. Login state is tracked separately by `this.authenticated`, which each handler checks first. So a variable named after authentication, sitting right next to that check, misleads: it really reports whether the normalised path is one the session may touch. The SITE handler already calls this flag `validAccess`. I adopt that name everywhere rather than inventing a third one, so the whole class reads the same way. In RNFR I also rename `path1` and `trimmedPath1` to `path` and `trimmedPath`, because there is no second path there.

While going through the call sites, I notice that the LIST handler's unauthenticated branch sends the literal "530 Please authenticate first!" instead of the constant. The text is identical, so switching it to `_530_notAuthenticated` changes nothing on the wire. It leaves one source for that message. I also take two small tidy-ups in passing. The first removes the redundant parentheses around `string.Empty` in the constructor. The second changes `SendData` to call `Encoding.UTF8.GetBytes(data)` instead of `GetBytes(data.ToCharArray())`. The string overload produces the same bytes without allocating an intermediate char array.

The constraint is that this is purely a rename. The string values of all the constants stay exactly as they are, and every call site must map to the same text it sent before. The risky spots are the near-duplicate 550 messages, where a wrong pick would silently change what a client sees. I map each old name to exactly one new name and replace it mechanically. For example, `_550_4_error` always becomes `_550_accessDenied` and `_550_6_error` always becomes `_550_fileAccessDenied`, even where a different message might seem more fitting. Correcting the message choice in specific handlers would be a behaviour change and belongs in its own piece of work. Since the constants are private, nothing outside the class should reference them, but a project-wide search for the old names is cheap and worth doing.

The same pass over naming probably touches other files too, such as local variable names in the line reader and the remote-control request handlers. Those are independent of this class and need no coordination beyond compiling together.

For verification, the useful test asserts the exact reply lines per scenario rather than the names. Sending any guarded command before login must yield "530 Please authenticate first!", including LIST. CWD to a missing directory must return the "550 System can't find directory '…'" text with the path filled in. DELE or MKD on a disallowed path must give the file/directory access-denied text, and RETR on one must give the file access-denied text. An unknown command must echo back the "500 Invalid command" text with the command inserted. I also want a check that `SendData` emits identical UTF-8 bytes, terminated by the core newline, for a reply containing non-ASCII characters, to confirm the `GetBytes` overload change is neutral.